A search session can now be answered one camera at a time, but nothing checks that a client can actually walk a whole session against the real server. The client reads each camera of the filter's plan, page after page, until that camera is complete and then until the session is complete. I want that full walk covered by a test: rows delivered once and in order, the completion flags right on every page, and a camera with no events still answering so the walk can end. This matters because the client stops reading based on these flags alone.

The existing session tests query the server directly and assert on the `SearchSessionCameraComplete` extended property of each answer. They never go through the client's pagination path. The client reads completion from the page's protocol column through `SearchPageProtocol.ParseAndRemove`, not from extended properties. So the server has to attach `SearchPageMetadata` to session answers. It also has to stop adding its usual empty placeholder row when `searchPageResult` is set, otherwise an empty camera would look like a page with one blank row. I am changing both on the server side. A test is needed to show that the two sides really agree.

I am not writing another hand-rolled loop of queries. The test should drive `SearchPaginationDriver.PaginateAsync`, the same driver the client uses, with a fetch callback that serializes the filter and calls `m_site.Query`. That way the test checks the real stopping logic rather than my own copy of it. For the page objects I am reusing the `Page` type from `SearchPagingTests`, which means making it internal instead of private. The third constructor argument is probably the server-owns-cursor switch, since the session keeps its cursor on the server. For each camera in `SearchSessionCameraPlan`, the test sets `SearchSessionCameraGuid` and a one-entry `CameraGuidsByFederateRoot` so that the query targets only that camera.

The fixture puts three Person events on Cam1 inside one hour and adds Cam2 to the plan with no events. With a page size of 2, the test should pin these things down:
- Object ids come back 3, 2, 1 across all pages, so there are no duplicates and they arrive newest first.
- Cam1 answers with two rows and its camera not complete, then one row with the camera complete but the session still open.
- Cam2 answers with only the control row, which parses down to zero rows, with both the camera and the session complete.

That last page is the edge case the placeholder-row change exists for, so I am asserting the exact tuples.